In the lobby, friend face icons on the stage level balls pile up. Each time the stage view refreshes, new faces are taken from the "Lobby_Face" pool, and the old ones are never given back. This leaks pooled objects and can leave stale faces on screen. Separately, the friend-ranking waiting countdown only subtracts the seconds part of the elapsed time, so waits longer than a minute count down wrongly. Both should behave correctly.

In the stage refresh routine, when `makeMan` is true I find the "Level" + lv transform and spawn a face from `Lobby_Face` under it, storing it only in `m_goFace`. The existing comment says nothing in this class returns them to the pool, so every refresh adds another face and the earlier ones stay spawned. I want to keep a list of every face spawned during a refresh. At the start of the next refresh I DeSpawn each non-null entry and clear the list. That avoids hunting through the level ball hierarchy for children or destroying objects, which would defeat the pool. I skip null entries in case something else already destroyed a face. `m_goFace` is still set as before, so the existing switch on `m_dStgFrilv[lv]` keeps working. I also update the comment so it no longer says the faces are never returned.

In the friend-rank update, `tempTime - m_FRankTSpan.Seconds` uses the TimeSpan's seconds component, which runs only 0–59. Once more than a minute has passed, the subtraction is too small. I switch to `(int)m_FRankTSpan.TotalSeconds` in both the comparison and the decrement. A test should check that repeated refreshes leave exactly one face per qualifying level. It should also check that a 90-second span reduces the waiting time by 90 and not 30.